Several comments in RenteNix point to ZendatixTabelVelden partial files by number, such as ZendatixTabelVelden.13.cs or .5.cs. The numbered names say nothing about what each file holds, and the references only help if they name the right file. The comments should point to descriptively named files that are easy to find.

The header comment of the main form (FrmBSContainer) points to ZendatixTabelVelden.13.cs for the GenerateMenu template. The summary on FrmBSContainer_Load points to ZendatixTabelVelden.5.cs for GenerateContainerLoad. Other files do the same: Program's header points to .9.cs and .5.cs, ClassMySQL's summary to .10.cs, and the Export Excel form to .3.cs. The ZendatixTabelVelden partials are taking descriptive names, so these numbered references go stale and could send a reader to the wrong file.

I am only fixing the text of these comments. GenerateMenu now points to ZendatixTabelVelden.GenereerMenu.cs. GenerateContainerLoad points to ZendatixTabelVelden.AlgemeneTabellen.cs. I use the same mapping in Program, ClassMySQL and the export form, so every reference to one template names the same file. No behaviour changes, so there is nothing to test at runtime. Before I finish, I will search the project for any remaining "ZendatixTabelVelden." followed by a digit and check that each new name matches a real file.